The Anklager judgement code names its local variables misleadingly, and that makes it easy to misread and easy to break. The values read out of `AnklagerActors.TryGetPoints` carry names that do not match what they are. A feet point is called `points`, an eye point is called `feet`, and the centre point is called `centreHeight`. A look direction is called `eye`, and a position is called `now`. Please rename these so each name says what the value really is. Behaviour must stay exactly the same: same distances, facing, flash strength, push and gait speed.

`AnklagerActors.TryGetPoints` hands back three points through out parameters. Each caller names them differently. In the rebuke path, the third value is bound as `points` and passed to `JudgementTurnTowards`. In the player blast loop, the first value is bound as `feet` and the second as `body`. In the enemy loop, the first is `enemyFeet` and the second is `centreHeight`, which then goes into `JudgementEnemyHit`. The witnessing behaviour binds the third as plain `offender` and turns toward it. The order is probably eyes, centre, feet. The blast loop's own naming gives it away: it computes `toHead = centre - feet` and compares that with the camera's forward direction, which only makes sense if the first value is the eye point. So the first slot is not the feet at all. The rebuke and witnessing paths, meanwhile, turn toward the third slot, and the feet make sense for a yaw turn.

None of this is a runtime bug today, because every caller uses the slot it means to use. The names simply lie about it. The next person to edit the blast code would reasonably think distance is measured from the feet. They might "fix" it, or copy `feet` into new code that really wants the feet. The same goes for `centreHeight`. It reads like a scalar, but it is probably a point handed to `JudgementEnemyHit`.

I want only renames, in both this file and the behaviours file. In the rebuke path the third value becomes `feet`. In the blast loop the first becomes `eyes`, and every use follows it: the distance, `toHead`, and the push direction `(eyes - centre)`. The enemy loop gets `enemyEyes` and `enemyCentre`. The witnessing behaviour gets `offenderFeet`. The camera forward vector currently called `eye` becomes `gaze`, so it no longer sits beside `eyes` while meaning a direction rather than a point. In `WatcherGait`, `now` holds `transform.position`, yet elsewhere `now` is a timestamp, as in `strikes.Record(actor, striker, now)`. So it becomes `position`. In the other file I will also fix a few loose names. The loop index `offset` becomes `i`. The flag `thought` becomes `monster`, matching the comment about a non-harmless enemy. In `Nearest`, `distance` holds a `sqrMagnitude`, so it becomes `sqrDistance`, and its best-so-far becomes `nearestSqrDistance`. Finally, `GuiltSpikePeakValue` looks unused, so I will drop it after confirming nothing references it.

I considered changing the out parameter names or the order in `TryGetPoints` itself. I could also return a small struct with named fields. That might be nicer long term, but it touches every caller and the helper's contract. This task is about removing confusion without any risk to behaviour. Renaming the locals gets that. A struct can come later if more callers appear.

The edge cases are all about not shifting a slot by accident. Each rename must keep the same position in the out list, and no discard may move. In the blast loop, `eyes` has to replace `feet` consistently in all four places, including the push vector, or knockback would quietly change direction. The 1.15 range factor, the `distance > range` check for creatures, and the `FaceAtOnceDegrees` turn with a dt of 1 all stay untouched. I also need to check that `position` does not shadow another local in `WatcherGait`, and that `monster` does not clash with anything in its method's scope.

A test should pin down that nothing moved. With an actor whose eye, centre and feet points differ, the judgement distance and flash directness should come from the eye point. The push should point from the blast centre toward the eyes. Both the rebuke and the witnessing turn should face the feet point. The enemy hit should record the centre point. All of these should match the values from before the renames.